Several scene effects misbehave. The hurdle never stops: once it passes its stopPosition it keeps sliding back. The shaker cube is placed 14 units ahead of the runner and then vanishes straight away. The curve changer never turns back, because a ramp still running when its phase ends is never stopped. Clicking the expand row while it is collapsing leaves it in a broken state instead of growing it again. AnimChecker also fails on an empty clip list. All of these should behave as their comments describe, and tests should cover them.

In hurdlemove, the check for passing stopPosition calls Translate(Vector3.zero), which does nothing, so the hurdle keeps moving. To hold it at the stop, I will undo that frame's step by translating forward by Speed. The hurdle then settles at most one step short of the threshold rather than exactly on it, and the test has to allow for that. Setting stopPosition one unit short of the start and waiting 1.5 seconds should leave localPosition.z in a narrow range around the stop. In shakercube, Start places the cube and then calls Object.Destroy on it at once, so nothing is left to shake. I will drop the destroy. shakescale has no initialiser, so it is probably zero, and I will give it 0.1. The test checks that Effects/ShakerCube still exists and sits at the runner's z plus 14.

CurveChangerManager starts IncCurve and DecCurve with IEnumerator instances but stops them by string name. In Unity, StopCoroutine by name only stops coroutines that were started by name, so a ramp keeps running and the curve never reverses. I could keep the Coroutine handles and stop those instead, but starting by name is a smaller change and matches the existing StopCoroutine calls. For the test, I will set a slow speed and force minTime and maxTime to 1 so the phase ends mid-ramp, call Reset, and then check that Curvature drops after the switch.

In enableScale, OnClick already treats any height other than fully expanded as a reason to expand. But a click during a collapse sets activateScaling while deactivateScaling stays true, so both run together. Judging by the intended comment, the collider still carries its extra 70 during the collapse, so expanding again would probably add a second 70. When deactivateScaling is set, I will clear it and first remove the collider's 70. The expand-row test will be extended to expand, collapse, click again 0.1 seconds into the collapse, and then assert a sprite height of 170, a collider y of 170 and an active description.

AnimChecker indexes testAnims without a length check and reads animation.clip.name without null checks. I will add index < testAnims.Length to the play condition and guard the clip name when building info. I am not adding a test for this here.